When an account has no promotion groups, the keyword sync crashes. No group ids come back, and the sync then loops over a null collection. Such an account should finish the keyword step cleanly with nothing to save, so the overall sync can report completion.

In this file, two places run foreach over m_groupIds. One is inside the SUCCESS_STRING branch that builds grpTypeIDList. The other is the loop that counts and requests CpcGrpCpc data per plan. Both assume m_groupIds is non-null. An account with no groups probably gets no ids back at all, leaving it null, and each loop then throws a NullReferenceException. The per-item checks for planGrpId and cpcGrpIds never run because of that. The simplest fix is to fall back to an empty CpcPlanGrpId array at each loop, so the loop body is skipped and nothing is saved. I prefer that to an early return, because it keeps the existing control flow and whatever follows the loops. It also avoids guessing where m_groupIds gets assigned.

Alongside this, the Http classes need their count-zero and early-return paths to raise OnReadVisoryIsEnd for "Words", "Group" and "Plan". Otherwise the caller still waits forever. A test should run the keyword sync with m_groupIds null and check that it raises no exception and saves no rows.